The bottom scan installation parameters form is hard to maintain because its control names do not match what the controls hold. The label showing "mm"/"in" beside max code length is called a warning label. The target resolution box is called a length box. The checkerboard width, height, code block size and code pitch spinners carry camera pose names. The button hidden on first run is called the first-time button. Every control and handler should be named for what it actually does, so the form can be read and changed without mistakes. Behaviour must stay exactly the same.

Right now the form reads and writes its controls through names that describe something else. LoadParameters-style work is done by a method called ApplyLanguage, which has nothing to do with language. It copies InstallationParameters into the text boxes, radio buttons, combos and numeric spinners, then converts to imperial if the form was imperial before. The unit-switch code writes "in"/"mm" into warningLabel, "dpi"/"dpmm" into noteLabel and the trigger distance unit into headingLabel. Target resolution lives in lengthTextBox. Custom exposure lives in customOffsetTextBox. The downstream/upstream radios are directionForwardRadio and directionReverseRadio. The checkerboard's Width, Height, CodeBlockSize and CodePitch sit in cameraHeightUpDown, cameraDistanceUpDown, cameraYawUpDown and cameraRollUpDown. On first run, firstTimeButton is hidden, and that is really the cancel button.

Nothing is functionally broken. The cost is that every edit needs the reader to keep a mental map from wrong names to real meanings, and it is easy to write a value into the wrong control. So I want a pure rename that leaves behaviour untouched. Every name should describe its content: maxCodeLengthUnitLabel, targetResolutionTextBox, targetResolutionUnitLabel, triggerSourceDistanceUnitLabel, customExposureTextBox, downstreamRadioButton, upstreamRadioButton, and boardWidthUpDown, boardHeightUpDown, codeBlockSizeUpDown, codePitchUpDown for the spinners. ApplyLanguage becomes LoadParametersIntoControls, and the comment about ordering before InitializeComponent gets updated to match. The field block at the top of the class gets regrouped with the same names. It includes unit labels, group boxes (trigger, direction, checkerboard) and the load/save/cancel buttons.

Some handlers are misnamed as well. OnOffsetModeChanged toggles the custom exposure box. CollectInstallationParameters actually reacts to the calibration board selection and enables the spinners for a custom board. ApplyUnitSelection and OnUnitRadioCheckedChanged are the imperial and metric radio handlers. OnUnitSystemChanged reacts to the model combo. I'll rename these to OnExposureModeChanged, OnCalibrationBoardChanged, OnImperialRadioCheckedChanged, OnMetricRadioCheckedChanged and OnModelChanged. I could add comments instead of renaming, but comments drift, and these names get typed at every call site. The rename is cheap now and removes the trap for good.

The risk is in wiring I can't check from this class's logic alone. The designer-generated InitializeComponent probably creates these controls and subscribes the handlers by name, so it has to be renamed in the same step. Otherwise the build fails, or, worse, a label ends up with its old text. I also need to check where boardHeightUpDown is declared, since checkerboardHeightUpDown still appears in the field list, and keep exactly one spinner bound to Height. cameraTiltUpDown still holds GridPitch. I'm leaving that name for now to keep this step contained, but it deserves a follow-up. Any resource keys or localized text tied to the old control names also need a look.

The logic itself has edge cases that must stay as they are. An Exposure of 0 selects index 0 and empties the custom text. encoderResolutions.IndexOf may return -1. The last calibration board entry counts as custom. The imperial/metric conversions round and fall back to the raw text when parsing fails. The decimal-to-int casts truncate. The renamed code just has to point the same values at the same controls.

A test should pin the round trip. Load a known BSInstallationParameters, collect it back, and check every field: direction, exposure, target resolution and all five checkerboard values, each landing in the right place. Toggling imperial and back should set the unit labels to "in", "dpi" and "in", then back to "mm", "dpmm" and "mm". Choosing the last board entry should enable all five spinners. On first run, the cancel button should be hidden.